The diagnostic results that this model reports use enum member names that no longer describe what they mean. A file-version check reports "Ok" or "DoesNotMatch" where the real outcomes are "same version" or "local file is outdated". Authorization uses an underscore-style name, and the diagnostic override flag reads as run modes rather than a plain on/off switch. The values produced here should use the clearer, consistent diagnostic vocabulary so that callers and tests read correctly.

The file-version check compares the local fileVersion, converted to a string, with apiFileVersion. If they are equal, or if either side is "NO_FILE", it sets and returns DIAG_FileVersion.Ok. Otherwise it returns DoesNotMatch. When the record is mapped from the data row, wi_Active maps to Authorized or Not_Authorized, and wi_Force_DiagRun maps to DIAG_FlagOverride.Run_Full or Run_Check. The diagnostic enums are being renamed, presumably in another file, to SameFileVersion / FileVersionOutDated, NotAuthorized, and ON / OFF. This code has to follow those names or it stops compiling. So this work is a straight rename of each use, and the branching stays exactly as it is. The "NO_FILE" case still counts as a match, and it now reads as SameFileVersion. That is odd, but I am keeping the behaviour and only changing the label. Calling the mismatch case "outdated" assumes the server copy is always the newer one. The comparison does not check that, so the name is only a convention. The override flag is different: ON/OFF now says whether the forced run is active and no longer names a run mode. Anything that branched on Run_Full or Run_Check, such as the runner that picks between a full and a check diagnostic, probably needs a look so that ON still means a full run. A test should pin the mapping: equal versions and "NO_FILE" give SameFileVersion, differing versions give FileVersionOutDated, an inactive row gives NotAuthorized, and a set wi_Force_DiagRun gives ON.